The signup handler stores the server's profile fields (fname, fullname, idno, city, mobile, fbid, age) in PlayerPrefs through explicit string casts that clutter the code. The leaderboard's name field is written the same way. These should read cleanly and consistently, with the stored values and displayed names unchanged.

After a successful signup, SignupController reads the JSON response. It stores timelefts and score with AsInt. It stores the seven text fields by casting each node with (string) before passing it to PlayerPrefs.SetString. The casts are noise. The JSON node type already converts to string implicitly, and that same conversion is what the explicit cast calls. So I can pass json["fname"] and the other nodes straight to SetString. The same holds for the leaderboard name in MainMenuController, where arr[i]["fname"] can go straight into the Text component.

I leave the score label alone for now. There the cast is probably needed so that + " points" concatenates a string rather than combining a node with a string. Because both forms go through the same conversion, missing or null fields should behave exactly as before. This is a readability change only. A test should check that every PlayerPrefs key after signup matches the server payload, including a response with an absent field. It should also check that leaderboard rows still show the names.